The cubic curve segment in the freeform shape renderer reaches into its point list through an explicit cast to AdjustPoint2DType on every access, and the same pattern of defensive casts (to long before each EMU-to-pixel conversion) is spread across the extent, position, effect-extent and freeform code. If the list ever held the wrong kind of entry, the failure would only show up at runtime. The goal is for the point list and the EMU conversions to be typed well enough that these casts are unnecessary, while the rendered curve-to output and end point stay exactly as they are.

Right now the curve segment keeps its three points in m_points. Both Draw and the constructor cast each element to AdjustPoint2DType before reading X and Y, parsing them with long.Parse, and passing them through DrawingUtil.EMUToPixel. Draw multiplies the result by m_scaleX or m_scaleY to write cp1-x/cp1-y, cp2-x/cp2-y and x2/y2. The constructor stores the third point unscaled, in pixels, as m_endPoint, because the sub-path compares end points to decide whether it is closed. The casts are only there because the collection is not typed as AdjustPoint2DType, so a stray element would surface as a cast failure during rendering instead of at compile time.

I want the collection itself to carry the element type, probably on the declaration in the shared segment base or wherever the points are handed in. Then every index into it gives an AdjustPoint2DType, and the casts go away without changing the arithmetic. I prefer this to keeping the casts and guarding them with type checks, because that would only turn a crash into silent skipping. Alongside this, the callers that write (long) before EMUToPixel should be able to pass their values straight through. That covers the extent, simplePos, the effect-extent edges and adjX/adjY in the freeform shape. For that to work, the conversion has to accept those value types directly. I still need to check that whatever overload they bind to does not narrow large EMU values. The comment in the extent code about casting to long to avoid narrowing will also need a second look once the cast is gone.

Behaviour should stay the same. long.Parse still runs on the string X and Y, so malformed or empty coordinates fail just as they do now. The scaling in Draw and the unscaled end point are untouched. Other segment types that use m_points probably need the same cast removal, and whatever fills the list has to add typed points.

A test should build a curve segment from three known points and non-unit scales. It should check that the six written attributes match the scaled pixel values and that m_endPoint equals the unscaled third point, so that sub-path closure detection is unaffected.